The library tests write custom settings into a mapped config file and never put the mapping back. That probably affects later tests that expect the program's own configuration. The suite should check what users see and leave no process-wide settings state behind.

Besides the PDF parsing check, this test class has a round-trip test. It points ConfigFunctions.MappedConfigFile at a test.config file in a new folder and writes Language and TopMost under MainOptions. Then it reads them back. The mapping is static and nothing clears it, so every later test in the process probably keeps using that file. The settings and main-form tests start with XDG_CONFIG_HOME set to a fresh folder and expect the defaults from there. A leftover mapped file could silently change what they read, depending on test order. Resetting the field in a Dispose is possible, but the test only checks the library's own round trip, not how the program behaves. So I drop it.

With it gone, nothing in this file uses WelneVex any more, and that using can go. The new user-guide test in the main-form tests names WelneVex.ResourceFunctions in full, so it does not depend on this file. The PDF test stays as it is and should still pass with LastException null.